The generated constructor wrappers pass the exception slot to il2cpp_runtime_invoke by `ref`. The native call only writes that slot and never reads it, so the call sites should say so. They also need to match the interop signature, which treats the exception as output only. The wrappers must keep compiling, and native exceptions must still be rethrown.

The wrapper's constructor chains to another constructor of the same class, passing it an object allocated with il2cpp_object_new. It then runs the native parameterless constructor through IL2CPP.il2cpp_runtime_invoke, passing a null argument array and an IntPtr exception slot by `ref`. After that, Il2CppException.RaiseExceptionIfNecessary rethrows anything the runtime wrote into the slot. The runtime only writes that pointer, so it is an output. I am changing `ref exc` to `out exc`. This probably goes with the runtime_invoke binding declaring that parameter as `out`, and a `ref` argument would then fail to compile.

The `default` initialization of exc can stay. It is harmless with `out`, and keeping it keeps the edit minimal and consistent with the other generated files. Every call site has to change together: the other model wrappers, the Settings static call that passes IntPtr.Zero as the instance, and the MonoScriptTypes getter. Some call sites keep the return value and some ignore it; either way only the argument changes. A test should check that all the wrappers compile against the binding and that a throwing native constructor still surfaces as a managed exception.